The count-creation form no longer builds against the current shared libraries. The grid column type names it uses for text and yes/no columns are gone, because the grid library now names its column types differently. The office list is also no longer served from the security module but from the general API. Until the form is updated, the project does not compile, and users cannot open the screen to create or review inventory counts. The grid should look and behave as before, and the office picker should still fill with the same offices.

Right now the column setup builds the conteos grid from `ColumnaGrilla` entries bound by `NameOf` to `ConteoNew` properties. Number, description, office and warehouse use `TipoDatoGrilla.Cadena`, the cut-off date uses `TipoDatoGrilla.Fecha`, and the Terminado and Contabilizado flags use `TipoDatoGrilla.Check`. Separately, `CargarOficinas` runs `VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, False)` on a background task. It checks `Item1.Resultado` against `ApiEstado.Ok` and puts `Item2` into `txbOficina.ListaDatos`.

The trouble comes from outside this form. The grid enum now has different member names. The text type is now `Texto`. The checkbox-style boolean, which other forms called `Verdadero_Falso`, is now `Booleano`. Other screens also show integer columns moving from `Entero` to `Numero` and `Numerico` becoming `DecimalCondicionado`. In the same way, offices are now fetched through `BelneLio.ApiGeneral.GetOficinas`. Because the old names no longer resolve, this file fails to compile. The other forms already being moved to the new names need the same treatment here.

The fix is a plain rename at each use. `Cadena` becomes `Texto` for the four text columns, and `Check` becomes `Booleano` for both flag columns. `Fecha` still exists, so the date column stays as it is. I won't add a local alias or a mapping layer to keep the old names alive. That would hide the grid library's vocabulary behind a second set of names, and the other forms are moving straight to the new members anyway. For the offices call, I keep the same argument list `(0, True, 0, False)` and only change where the method lives. The code after it still expects a tuple: a result object with `Resultado` first, then the list of offices. So the new method needs to keep that shape. Its parameters should also mean the same as before, so the filter and the "include all" flag don't change quietly. I still need to confirm that against the `ApiGeneral` signature.

There is one edge case to watch. Two old types, `Check` and `Verdadero_Falso`, now both become `Booleano`. I should check that `Booleano` still draws as a checkbox in this grid, and does not show a true/false caption, so Terminado and Contabilizado look the same to users. `IdConteo` is shown as text with centred alignment. Moving it to `Texto` keeps that choice, and I am not retyping it as a number. Alignment, titles and `AutoAncho` on the description column all stay as they are.

Outside this form, I should search the project for any other use of `Cadena`, `Check`, `Verdadero_Falso`, `Entero` or `Numerico` on `TipoDatoGrilla`, and for any other call to the old `GetOficinas` location. Those will break the build the same way. The project probably needs a reference to the assembly that provides `BelneLio.ApiGeneral`, along with an import if the form relies on one. The `ApiEstado` comparison still needs a look, to confirm the new method returns that same status type.

For testing, the form should compile and open. The grid should show seven columns with the same titles. The two flag columns should render as checkboxes that reflect each count's stored values. The date column should still be formatted as a date. After `CargarOficinas` runs, the office selector should list the same offices as before the switch. The failure branch should still fire when the API returns a status other than Ok.